In the site group wizard's site selection step, unticking a site while the "Selected" filter is on does not reliably take effect. The row drops out of the view and the untick can be lost when the group is saved. An unticked site should stay unticked and be saved that way.

The site grid, dgvSearchResults, is bound to a DataView. Under the "Selected" filter, that view shows only rows whose AssociateSiteGroup is true. When the user clears a checkbox, the new value is written to the bound row while the grid still considers itself mid-edit. The row stops matching the filter and leaves the view, probably before the grid finishes committing, so the change can go missing. The comment says the item tag page behaves this way too, so there is precedent for the row leaving the view.

My plan is to call BeginEdit on the row's DataRowView in CellBeginEdit and EndEdit on it in CellEndEdit. A DataRowView in edit keeps its place in the view, and the row leaves only once the grid's own edit is over. I prefer this to changing or refreshing the filter by hand, which would disturb the view for every row. The test should tick all sites from the header box and switch to "Selected". It then clicks Harborview's box twice to select and untick it, and clicks another row's name to commit. After switching back to "All", it checks the grid values and the saved membership: Bayfront and Pier Point in the group, Harborview not.